The debug line logged while pasting the second texture reports the dimensions of `tex1`, but the paste rectangle is sized from `tex2`. The logged width and height should be those of the texture actually being drawn, so the debug output can be trusted when diagnosing paste placement or sizing.

In this block I compute `tS` from `texW` and whether `item.isTextureLo` is set, and `pS` from `texW` over 1024. I then build `pasteRect` at 461 by 870 scaled by `pS`, sized by `tex2.width` and `tex2.height` times `tS * pS`, and draw `tex2` with `mat`. The `debugStr` line just before it logs `tex1.width` and `tex1.height`. Anyone reading the log to check why the pasted image has the wrong size sees numbers that never feed into the rectangle. That is probably a copy-over from an earlier `tex1` draw.

The fix is to log `tex2`'s width and height, with labels that say `tex2`. That puts the log in line with the values that drive `pasteRect`. Only the string changes, so drawing behaviour stays the same. I could log the computed rect as well, but correcting the mislabelled fields is the minimal change. A check should confirm that the logged w and h equal `tex2`'s dimensions.